Selling equipment by dragging it from the warehouse onto the seller has two faults. A drag that starts while the UI is refusing taps still goes through and can sell the item, so a dragged item should do nothing in that state. And once an item is sold, and its cell destroyed while over the seller, the next item dragged there should register entering the seller again, so it can be sold as well.

Today a warehouse cell's SuperDrag starts a drag without checking SuperUIBase.AlowFun, which the rest of the UI uses to refuse input while something else is happening. So the drag starts, the cell reaches the Seller's SuperDragReceiver, and the drop sells the item anyway. The second fault is probably in the receiver. When a drop sells the equipment, the cell is destroyed while it is still inside the receiver, and no exit ever arrives. The receiver likely keeps that dead drag as its current one, so the next drag over it never fires onEnter. My fix is to gate the start of a drag on AlowFun, so a refused drag never begins and never enters or drops. The receiver should also clear its state when the drag it holds ends or is destroyed. Patching only the sell path would leave every other receiver with the same stale state.

The test needs a second helmet in the warehouse and a counter on the seller receiver's onEnter. With AlowFun forced to false, and restored in a finally block, a drag to the seller must leave the helmet in DataWare.eqps. A normal drag must then sell it and raise the money by config.sell. Dragging the second helmet's cell must bring the count to exactly 2, which also shows the refused drag never entered.